In the updater's file-copy loop, the variable that holds each file's destination in the install folder is named `fileToDeletePath`. That is misleading: the path is mainly where the update file ends up, and deleting an old copy there is only a side step. Rename it so the loop reads correctly, with no change in behaviour.

The loop walks every file under `updatePath`, including subfolders. For each one it builds the matching path under `drametraPath` by stripping the `updatePath` prefix and trimming the leading separator. It creates the parent directory, deletes any existing file at that path because `MoveTo` fails when the target exists, and then moves the update file there. The same string feeds all four steps. Calling it `fileToDeletePath` puts the optional delete first and hides that the path is where the file is moved to. Anyone reading `file.MoveTo(fileToDeletePath)` would wonder whether the wrong variable was passed.

I'll rename it to `targetPath` at the declaration and at every use inside the loop. I considered splitting it into two variables, but that adds nothing because it is one path used for one purpose. Behaviour stays identical. The path computation, the `File.Exists` check, the delete, the move and the later `Process.Start` call are all untouched. No other code refers to this local, so nothing outside the loop changes. A test is hardly needed. If one exists, it should confirm that nested update files still land in the matching install subfolders and overwrite existing ones.